Copying an integer line and then adding points to the copy changes the original too: its bounding rectangle grows to take in points that were only added to the copy. A copy should be independent, so code that extends a copy never disturbs the line it came from.

Constructing a LineInt from another LineInt probably hands over the same Vertices collection, or some cached bounds, instead of copying them. Adding a point to the copy then shows up in the original, and ToRectangle on the original reports the larger box. The fix belongs in the LineInt copy path. It should build its own vertex list from the source's points, and any cached extent should be recomputed or left unset, not shared. Wrapping the shared list or copying lazily would be more work for no gain. I should also check whether the double-based line has the same flaw.

The test builds a line from (0,0) and (3,4), copies it, and adds (9,9) to the copy. It then asserts that the original's ToRectangle is still Rectangle(0, 0, 3, 4). That covers both a shared list and stale shared bounds, because either one would move the original's rectangle.